The B2C item sync loop, which merges items from the store into local items, uses single-letter locals: `e` for the store's copy of an item and `d` for the store's copy of a grid variation. In a loop that already juggles `item`, `grid` and two grid lists, it is hard to tell which object is local and which came from the store. Give these locals descriptive names, in the same spirit as the similar cleanup in the partner integrations, so the merge is easier to review and less error-prone. Behaviour must stay exactly the same.

Today the sync walks the local items. For each one it looks up the store entry with the same `B2cItemRefId` and holds it in `e`. If there is a match, it copies `ItemB2cName` when the store value is non-empty and different, and it syncs `HasGrid`. Then, when the item has a grid and the store sent a `B2cItemGridList`, it creates the local grid list if it is null. It walks the local grids, matching each to a store grid by `B2cItemGridRefId` and holding the match in `d`. It updates `ItemGridB2cName` and `ItemGridName` under the same non-empty-and-different rule. Finally it collects the store grids with no local counterpart into `newItemGridList`. The logic is fine. The trouble is that `e` and `d` give no hint that they are the e-commerce side of each comparison, and the code mixes Portuguese comments with English ones, which makes it harder to scan.

I will rename `e` to `b2cItemECommerce` and `d` to `b2cItemGridECommerce`. The suffix marks each as the store's copy, as opposed to the local `item` and `grid`, and the names follow the types already used in this code. I considered shorter names such as `storeItem`, but the surrounding lists are called `b2cItemECommerceList`, so matching that vocabulary keeps a reader's mental mapping direct. I will also leave the loop and the LINQ structure alone. Extracting a helper method would be a larger change than a pure readability pass calls for.

The risk in a rename like this is missing one use, or accidentally capturing a different symbol. I need to check every reference: the null checks, both property comparisons, the assignments, the `B2cItemGridList != null` guard, the `FirstOrDefault` over the store grid list, and the `Where` that builds `newItemGridList`. The lambda parameters `x`, `r` and `i` stay short, which is fine for one-line predicates. The new names must not clash with anything else in scope, which the compiler will confirm.

The edge cases need to behave exactly as before, and since only identifiers change, they do. A local item with no store match is left untouched. Store names that are null or empty never overwrite local ones. Grid merging depends on `HasGrid` as it stands after the sync above. `B2cItemRefId.Equals` and `B2cItemGridRefId.Equals` are still called on the store-side objects inside the predicates, so any null-reference behaviour there stays as it is. The same kind of rename is being applied in other partner integrations, such as `t` becoming `tenants` and `list2` becoming `deliveryAppsOrderEvents`, so this file fits that cleanup. No callers change, because only locals are renamed.

For tests, existing coverage of this sync should pass unchanged. If none exists, a test should pin down five things. A store item with a different non-empty name overwrites the local name, while an empty one does not. `HasGrid` follows the store. Matching grids get both grid names updated. Store grids missing locally end up in `newItemGridList`, and a local item absent from the store stays unchanged.